The console painting code is cluttered with casts that do nothing, such as wrapping the palette indices 0 and 1 in byte casts. This makes the drawing logic harder to read. The same cleanup is happening across the codebase, and the painted output must not change.

The paint routine clears the background to palette entry (0,1). Later it skips filling a cell when that cell's back colour, entry (0, bb), equals that background. Both lookups write the indices as byte-cast literals. C# converts an int constant that fits into byte implicitly, so a byte-typed indexer accepts plain 0 and 1 with no cast. The casts are noise, like the ones being dropped elsewhere: the char cast on a char literal, the int casts on int constants, and the string casts on values GetString already returns as strings.

One thing to check first is whether the Palette indexer has an int overload. If it does, the bare literals would bind to it and could change the lookup. I leave the GetBrush call alone for now, so this stays a narrow edit with no change in behaviour. No new test is needed beyond confirming that the build is clean and the rendering looks the same.